The free mode's save flow does not hold together across the menu and the game. The "Load game" option depends on a flag that real saving probably never sets. The highest level reached does not reliably survive a restart. "New game" leaves the old save file in place, so stale progress can come back. Upgrades and the car chosen in the garage before entering the game are overwritten when the game loads its saved world. After reopening the garage in game and buying, the garage button stays hidden. Saving, loading and starting over should all behave consistently.

Today the "LoadGame" button in NewGameOrLoad is driven by the PlayerPrefs key "saveExist", and my test for it simply sets and deletes that key by hand. SaveToBinaryFile does not set the key, so a real free game probably never makes the button appear. highestLevel and tutorialCompleted are probably only kept in the binary world file, and SaveData writes only "GoldCurrent" to PlayerPrefs. ClearData wipes PlayerPrefs and re-initializes but leaves the file on disk, so a new game can pick up an old world later. GameManager calls PlayerData.instance.LoadData on start, which replaces playerCars and playerTrailers with whatever the file held. Anything bought, upgraded or chosen in the menu, which writes no save file, is lost.

My fix is for SaveToBinaryFile to set "saveExist" itself, so the flag means a file really was written. SaveData will also store "HighestLevel" and "TutorialCompleted" in PlayerPrefs, and loading will take the Math.Max of those and the file's values, so neither source can lower progress. ClearData will delete the file at Application.persistentDataPath plus savePath. In GameManager I keep the running game's car and trailer arrays across LoadData instead of trying to merge them. The menu is the newer source for those, and merging would need rules I do not have. The quit-time save must also require GameManager.instance to be non-null, so a "game" scene that never set up its world does not write one. GarageMenu should reactivate GameManager.instance.garageButton after ChooseCar, guarded against null.

Restart lives in FieldsTests today; I need it in MenuTests too, so it moves up to GameTest as a protected static. The tests should use real runs instead of faked keys. First, with no save, "LoadGame" is hidden. Then I play a free game, set highestLevel to 5, quit and restart. Now "LoadGame" is shown and highestLevel is back to 5. Then "NewGame" must reset gold to 1500, highestLevel to 1 and engineUpgrade to 1, and the save file must be gone. Buying again must not bring back level 5.

A second test runs the menu through "Next" and a steering choice, quits, restarts and loads "game" directly. It checks that a player car exists, CarAI objects exist, and the save file is non-empty. A third test upgrades the engine, picks the next car and buys. It checks that the game starts with a Harvester, the Traktor keeps engineUpgrade 2, and gold is 500. Then it reopens the garage twice via garageButton and buys each time, checking that the button is visible again after each buy.